The ERP data entities such as PRBL cannot be used with LINQ to SQL. The framework does not recognise them as mapped to their tables or see their identity primary keys. Their primary-key objects also report inconsistent domains; PRBL's PK, for example, reports RAD. Each entity should map to its own table with a database-generated key, and every PK should report the ERP domain so resource lookups resolve consistently.

PRBL carries only our own metadata: DbTable on the class and ColumnEx on Id_PRBL. LINQ to SQL's attribute mapping ignores these, so a DataContext cannot build a model for the entity. I'll add the System.Data.Linq.Mapping Table attribute naming "dbo.PRBL", which mirrors the DbTable name. I'll also put a Column attribute on Id_PRBL marking it as primary key and DB-generated, with AutoSync.OnInsert and Storage set to "_Id_PRBL". The Storage value lets LINQ to SQL write the generated identity straight into the backing field instead of going through the setter's change-tracking logic, so it must match the field name exactly. An external XML mapping file would also work. Keeping the attributes beside the existing DbTable and ColumnEx metadata is simpler, and the sibling entities (ParcRConto, RRInfra, LSRevisione and others) get the same treatment. Other columns are not mapped yet, so whether queries against them need Column attributes still needs a look.

Separately, PK.Domain returns Domain.RAD, although the class sits in Tornenix.ERP.DBM, so anything keyed on the domain probably resolves against the wrong one. I'll make it Domain.ERP. The Tornenix.Json using looks unused, but I should check that nothing in the file depends on it before dropping it. Tests should build an AttributeMappingSource model for PRBL and assert the table name and the identity primary key. They should also check that a PRBL.PK reports Domain.ERP.